The device path for a USB portable device comes back different at removal than at arrival. By the time the device itself is reported gone, its WPD function has often already disappeared, so the path falls back to the plain USB device form. Callers that match arrival and removal by that path then lose track of the device. The same device must give the same path for its whole life.

Right now GetDevicePathByInstanceID rebuilds the path on every call. It looks through GetDeviceNodes for a WPD function under the instance ID. If it finds one, it builds the path from that function's ID and GUID_DEVINTERFACE_WPD. If not, it uses the instance ID with GUID_DEVINTERFACE_USB_DEVICE. The old comment assumes the instance ID alone makes the result stable. It does not, because the answer depends on which child nodes exist at that moment. At removal, Windows can tear down the functions before the parent device. The WPD lookup then fails, and the path no longer matches the one handed out at arrival.

The fix is to remember the path the first time it is computed. The node entry in m_Nodes already lives from arrival to removal and is keyed by instance ID, so that is the natural place for it. I'll add an m_strDevicePath field to DeviceNode. The method checks it under the m_Nodes lock and returns it if set. Otherwise it computes the path and stores it on the node. If there is no node for the ID, TryGetValue leaves node null, and the path is returned without being cached, which matches the current behaviour. I still need to confirm that the first call happens after the WPD function is enumerated, probably at arrival. Otherwise the cached value would be the USB form. A test should enumerate a device with a WPD child, ask for the path, and drop the child node. Asking again must then give the identical WPD-based path.